The About section of the settings dialog shows the image version label even when no image version is known. It then displays only the format's fixed wording with an empty value. The label should appear only when an actual image version exists and the hardware is not EX.

Right now the visibility check looks at the label's own text after it has been run through String.Format with Strings.SettingsDialog_About_ImageVersion. Presumably that resource string holds fixed wording around the placeholder, so the formatted result is non-empty even when StateInitialize.ImageVersion is null or empty. The condition then passes and the label shows a bare caption with no version. The real question is whether a version is known, so I base visibility on StateInitialize.ImageVersion directly and keep the HardwareType.EX exclusion as it is. Changing the resource string or trimming the formatted text would be more fragile than checking the source value.

A null version still formats cleanly, so the assignment order can stay the same, and the surrounding try/catch is unaffected. I also reword the comment to match the new condition. A test should pin down four cases: hidden when ImageVersion is null or empty on non-EX hardware, visible when it is set on non-EX hardware, and hidden on EX hardware regardless of version.